When a cut or fill slope crosses the ground line more than once, the generated section carries the slope past its first meeting with the ground and ends it at a later crossing. The slope should stop at the nearest crossing, or the section profile is wrong.

The right-side search loops over pnt3dCollRightIntersect to find the hit closest to kesimRight_lineRight beyond its X. On a match, though, it stores the hit's raw X in sonfark instead of its distance. Later candidates are therefore compared against a coordinate, so a farther hit can easily win. A second pass then runs whenever pnt3dCollRightIntersect is non-empty and WriteOrNot is true and searches again from the new end, with the same mistake. That pass can only push the end further right. The left side, using pnt3dCollleftIntersect and kesimleft_lineleft, has the same two problems.

I will store the absolute distance in sonfark on both sides and drop the second pass entirely. A correct single nearest-hit search already gives the first crossing, and re-searching from it can only overshoot. The end-segment intersection fallback still has to run when no usable hit exists, so its condition becomes WriteOrNot == false rather than an else. The test should use ground that stays at 97 to offset 12 and then falls to 85 at 25, with a 1:2 slope from the road edge at 5/100. It should assert that the profile ends at 5/100 11/97, not at the crossing past 13.